In MatrixGridHelper, the tag enumerator used to look up a data source's grid configuration is only disposed when the lookup finishes without an exception. If anything throws part-way through, the enumerator is never released. It should be released on every path, including failures.

Right now the method strips a leading "@" from dataSource, builds a GeneralTagEnumerator for "@" plus the tag name, and checks MoveNext and the error code. It then reads TagManager.TagsMap and picks a MatrixGridConfig. The explicit tagEnumerator.Dispose() sits at the end of the try block. Any exception before that point, such as a missing key in TagsMap or a failure in MoveNext, jumps straight to the catch and skips the Dispose. The enumerator then holds whatever it owns until finalization, if it has a finalizer at all.

I'll turn the declaration into a using declaration inside the try and drop the manual Dispose call. That disposes the enumerator at the end of the try scope on every path, before the catch runs. It is tidier than adding a finally with a null check, and the behaviour when nothing throws stays the same. This needs C# 8 or later, which I still need to confirm the project targets. A test should make the lookup throw and check that the enumerator was disposed.